When the config editor switches sections, the group views of the previous section are cleaned up and removed from the panel, but they are never disposed. Each section change leaves undisposed controls and their handles behind. Group views of a section that is left should be disposed.

The method rebuilding the panel walks Controls and calls Cleanup on every GroupView, so its item controls stop listening to the lock service. It then calls Controls.Clear. Clear only detaches the children; it does not dispose them. The old group views therefore hang around undisposed with their child controls. I want to collect the group views during the cleanup loop and dispose them right after Clear. I can't dispose inside the foreach over Controls, because disposing a child removes it from the collection being enumerated. Disposing after Clear also keeps Cleanup's order relative to Clear as it is today. Non-GroupView controls in Controls are still only cleared, as now. I'll fix the stale comment too.

The test that opens sections one after another should check that each group view still has its five item controls at the moment it is shown, because it is disposed afterwards. It should also pin that only the last section's group views stay undisposed: 9 of the 12 are disposed.